Clicking the dealer or a lore item in the dungeon does nothing: the player never walks up and neither the deal nor the lore text opens. Walking up to the dealer should open the deal, and a lore item should be read, not broken, so players can reach both.

Right now the container check in the sword's targeting logic returns false for "Businessman(Clone)" and "LoreItem" outright, alongside the opened test and the "!EndMagic"/"!EndStamina" exclusions. So a click on either never becomes an attack target, and the player never approaches them. I'll make both names always count as targets, even when the Barrel is marked opened, because they should work repeatedly. The other containers keep their current rule. Making them valid targets alone would let the sword swing and break them, so the hit handling needs its own branch. For "LoreItem" it calls LoreManager.ShowLore with the Barrel's loreTitleIndex and loreIndex. For the dealer it calls dealScript.ShowDeal(). In both cases it clears the PlayerPath attackTarget so the player stops attacking. This branch has to come before the generic Shrine branch and any later container branch that could open the barrel.

Tests should pin this down. Clicking a lore item from 1.5 units away shows the lore panel with the matching title, and the item stays unopened. The existing dealer test should reach the deal through a click rather than calling ShowDeal directly.